Several source files in the QuantumResi area carry stale using directives that point at namespaces the code no longer draws on. In some cases these namespaces are probably no longer resolvable. The clutter hides the real dependencies, can produce build warnings or errors, and makes the files harder to maintain. The import lists should hold only what each file actually uses, and the files should still compile.

In this file the imports include AthenaMigration.QuantumResi.ShowHostAndLivingSpaces, CommonServices.Common, CommonServices.Logging.Attributes, CrossModuleMessaging, OnPremSupport, PcDesigner.Common, QuantumResi.FeatureFlags and QuantumResi.QME. None of these look needed by the code that remains. I plan to remove just those directives and keep Autofac, DomainObjects, the I18N, BusinessRuleFramework and UIFramework imports, plus the System ones. I won't reorder or rewrite anything else, so the change stays review-only and changes no behaviour.

The same cleanup runs across the sibling files. A few of them need more than deletions. ProjectFileManagerDAO is a type, not a namespace, so it has to be brought in with a using static. Microsoft.Practices.Unity becomes Unity. There are two small SaveProject call adjustments and an enum-value adjustment where references no longer resolve. I still need to check this file's own code for any type or attribute from the dropped namespaces, such as a logging attribute or a feature-flag check, because removing its import would break the build. The real test is a clean compile of the solution with no new unresolved-symbol errors.